The mail-sending background worker carries leftover clutter. A message variable is declared outside the loop and then copied from the loop item, and the catch clause names an exception it never uses, which probably draws unused-variable warnings. Tidy this up without changing how messages are sent or how failures are skipped.

In backgroundWorker1_DoWork, the loop iterates ListaCorreo as unElemento and immediately assigns it to actual, a variable declared before the loop, and the body then works with actual. That extra variable and assignment add nothing. I can name the loop variable actual directly, and the body keeps compiling unchanged because it already refers to that name. The catch around Correo.Send declares err but only holds a comment saying to continue with the other messages, so `catch (Exception)` is enough. I keep the swallow-and-continue behaviour as it is.

Behaviour has to stay identical. NumeroElementosProcesados is still reset to 0 and incremented only after a successful send, and a failed send is still skipped. Since actual is only used inside the loop, scoping it to the loop is fine. Other forms in the project get the same kind of cleanup of unused locals. A test should confirm that the processed count equals the number of successful sends when some sends throw.